Saving a workbook fails when a conditional or differential style changes its number format to a built-in format. Such a style has no custom format string, and writing the number-format entry then throws. A built-in format should save normally, with an empty format string next to the format index, so that these workbooks can be saved at all.

When the NumberFormat modify flag is set, the style writer takes `style.GetNumberFormatIndex()` and then writes two entries: the custom format string under 0x0026 and the index under 0x0029. The existing comment admits that `WriteString` fails if `Custom` is null. `Custom` is only filled for user-defined formats, so any style that picks a built-in format breaks the whole write. I could skip the 0x0026 entry when `Custom` is null. But the comment says both entries are always written, and a reader of the record probably expects the pair together. The smallest fix is to pass an empty string in place of null, written as `style.Custom ?? ""`, and keep the index entry as it is. I'll reword the comment so it says the string is empty for a built-in format. An empty but non-null `Custom` already behaves the same way, so nothing changes for that case.

In the font block above, the font-script, family and size entries call accessors on `ft` that are being renamed along with other files. The calls here must use the new names (`method_6`, `method_9`, `method_16`) to keep compiling. The names are unclear, so I should confirm each one still returns the script code, family code and raw size. A test should save a style that sets only a built-in number format and check that no exception is thrown, that 0x0026 holds an empty string, and that 0x0029 holds the index. A second test with a custom format should confirm its string is still written unchanged.